The "is there unsent data" check for a table also counts rows whose COMPANYID is the negated company id. Those rows should not be counted. Only rows belonging to the current company should make AktarilmamisDataVarmi report pending data, with their count and total, so the operator gets an accurate warning.

Right now AktarilmamisDataVarmi builds its count/sum query as CompanyWhere() followed by "OR COMPANYID = -" plus Companyid. Rows stored under a negative company id are therefore counted as unsent. In the ACTRECEIPT branch the same OR clause sits after the PAYMENTTYPE=5001 AND CASHID>0 conditions. Because AND binds tighter than OR, any invoice under the negated company id is counted there no matter its payment type or cash id. The fix is to drop the OR term from both queries and rely on CompanyWhere() alone. I would rather not just add parentheses, because the negative-id rows should not be counted at all. I still need to check whether other code writes rows with negated company ids and expects them to show up here.

The test in IndirmeTests currently inserts its INVOICE row with COMPANYID -1, so it has to change. It should insert with COMPANYID 1, assert that the check returns true with "1|12.5", then set COMPANYID to -1 and assert false. That pins down both the positive case and the exclusion of negated ids.